The lookup that decides which security code applies to each search control (accounts, agents, items, groups, closing accounts, stores, currencies, cost centers, projects, branches) filters the Securities table on the wrong column. It compares the current group against the page identifier rather than the group identifier. Users in a given group therefore get a permission code that does not belong to their group, or none at all. The lookup should return the code configured for the user's own group and file, so search controls respect per-group security settings.

This method switches on the search control type and runs one scalar query per case against the Securities table through SpFun.GetNumber, using DataAccessingType.Security. Every query asks for SecCo where CiD = 1, SecurityName = 'GLGenId', and FileID is a fixed number per type: 1 for accounts, 2 for agents, 3 for items, 10 for groups, 13 for closing accounts, 6 for stores, 17 for currencies, 14 for cost centers, 15 for projects and 16 for branches. It then appends Statics.CurrentGroup and casts the result to int. If no case matches, it returns 5.

The bug is the last filter. The value appended is the current group, but the column it is compared against is PageID. A group number and a page number are different things. The query either matches a row that belongs to some unrelated page whose number happens to equal the group, or it matches nothing. Either way the returned SecCo does not reflect the user's group configuration. The fix is to compare against GroupID, which is the column the value actually belongs to. I should confirm that GroupID exists on Securities in the security database and that it holds the same kind of identifier as Statics.CurrentGroup before relying on it.

I am keeping the change narrow and editing the column name in each of the ten queries. The repetition invites folding these into one query built from a FileID looked up per type, and the string concatenation invites parameterising. Both would be reasonable later, but they widen the change beyond the wrong column. With the edit confined to the column name, FileID, CiD, SecurityName and the fallback return of 5 all stay exactly as they are. The ten cases must be edited consistently. Missing one would leave a single control type still reading by page, which would be hard to spot.

Edge cases need a look. If a group has no row for a given FileID, the query returns no value, and I should check how SpFun.GetNumber treats an empty result before the int cast. It probably yields zero or null, and the cast behaviour matters. Previously such misses may have been common enough to hide problems. Now real rows will match, so any group with duplicate rows for the same FileID and name could surface ambiguity. It is worth checking whether the table enforces uniqueness there.

Other code that reads Securities may make the same PageID-for-group mistake. A search across the project for PageID used alongside Statics.CurrentGroup is worthwhile, though this task only concerns this method. Existing data should also be checked. If administrators worked around the bug by storing codes under page numbers, those rows would stop matching after the fix.

A test should seed Securities with two rows for the same FileID and name. One row should have GroupID equal to the current group and a distinct SecCo. The other should have PageID equal to the current group and a different SecCo. For each control type, the test should assert that the first row's code comes back. A second case should cover a group with no matching row, to pin down what is returned then.